Product information is cached per IP address in a private dictionary, so a firmware update or other change doesn't show until restart. Callers also can't set per-printer cache periods. Requests to each printer should go through one HTTP layer whose caching callers control per printer.

Today DeviceOperation keeps its own _productInfoCache keyed by IP address, and BaseProtocolProvider sends everything through one static HttpClient. There is no per-printer HTTP object whose cache rules a caller could adjust. The stale ProductConfigDyn data is a symptom of that: the operation layer caches on its own, and the transport has no idea. I want each printer to get its own IHttpProvider, keyed by the authority of its base URI. The base protocol layer then decides caching, and GetProductInfo reads the resource every time.

To make that reachable, the protocol interface needs a GetHttpProvider(device) member. It returns null when the device has no usable address, and the doc comment has to say so. IDeviceOperation exposes the same call upward. BaseProtocolProvider creates providers lazily from an injected factory, under a lock, so any code constructing it must pass that factory. Tests should pin down three things: the same provider comes back for the same authority regardless of case, null comes back for an address-less device, and a changed firmware value appears on the next GetProductInfo.